In the kingdom battle reward detail list, the rows for exact ranks are no longer highlighted. They should get the first background sprite and the ranker label colour, outline colour and outline size. The shared QUADABEX enums have been revised across the project, and exact-rank rows now come through as RankCalculateType.NONE. The highlighting, though, still keys on RANK, so the wrong rows get the ranker styling. Players should again see individually ranked rewards set apart from percentage-range rewards.

The loop over _kingdomBattleRewardInfoListItemList takes each row's calculateType from displayStringDataList[i].Key. A row whose type equals QUADABEX.RankCalculateType.RANK gets REWARD_DETAIL_BACKGROUND, and every other row gets REWARD_DETAIL_PERCENTAGE_BACKGROUND. The same test chooses _rankerLabelColor, _rankerOutlineColor and _rankerOutlineSize over the defaults for the first label. That label takes the styling only when labelList is non-empty.

Elsewhere in the project the QUADABEX enums are being brought in line with a revised definition: None becomes NONE, LineType.Max becomes Count, and the flying-type checks compare against FlyingType.Both. In that scheme exact-rank rows are probably carried as RankCalculateType.NONE. That means the current RANK comparison no longer marks the rows it was meant to mark.

The fix is to compare against NONE in all four places: the background sprite, the label colour, the effect colour and the effect distance. They must change together, or a row could end up with the ranker background but default label colours. I am keeping the single-value test rather than listing the percentage types, so any calculate type other than NONE still falls through to the percentage styling. I still need to check where displayStringDataList is built, to confirm that its keys use the same meaning for NONE.

A test should build one row of each calculate type and check three things. The NONE row gets REWARD_DETAIL_BACKGROUND and the ranker colours, with an effectDistance of Vector2.one times _rankerOutlineSize. Every other type gets the percentage background and the default styling. A row with an empty labelList still reaches SetUI without errors.